The device-type lookup gives wrong names for several models. Every Watch2 identifier comes back as "Apple Watch2", so Series 1 and Series 2 watches are never named. iPad8,10 through iPad8,12 and iPad13,10, 13,11, 13,16 and 13,17 are reported as older or different iPads. The newer iPad Pro 12.9-inch (5th generation) identifiers are not recognised at all. On top of that, the Black Titanium iPhone 15 Pro (iPhone16,1 and 16,2) shows a pink hex colour. Each identifier should get its own model name, and Black Titanium should have a dark grey swatch.

The model lookup lower-cases the product type and strips spaces. It then walks a long if/else-if chain of `Contains` tests, and the first match wins. That works only if no earlier test is a substring of a later identifier. Several tests break that rule. "watch2" sits right after "watch1", so Watch2,3, Watch2,4, Watch2,6 and Watch2,7 all stop there as "Apple Watch2". The Series 1 and Series 2 branches are dead code. The Watch2,4 branch also could never fire, because it tests "Watch2,4" with a capital W against a lower-cased string.

The iPads have the same prefix problem. "ipad8,1" is a substring of "ipad8,10", "ipad8,11" and "ipad8,12". Those identifiers fall into the branch for the first group of iPad8 models before their own 2nd-generation 11-inch and 4th-generation 12.9-inch branches are tested. Likewise, "ipad13,1" is a substring of "ipad13,10", "ipad13,11", "ipad13,16" and "ipad13,17", so they are caught by the ipad13,1/13,2 branch. The 12.9-inch 5th-generation branch lists only 13,8 and 13,9, so 13,10 and 13,11 have no correct home even once the order is fixed.

I could replace `Contains` with exact matching or a lookup table. That would remove the whole class of bug. But it changes how every other identifier matches, and the chain probably depends on `Contains` tolerating some variation in the input. The narrower fix keeps the mechanism and puts the longer, more specific identifiers before their shorter prefixes. Concretely: the Watch2,x branches come before the generic "watch2" fallback, the ipad8,9–8,12 branches move above the ipad8,1–8,4 group, and the ipad13,16, 13,17 and 13,8–13,11 branches move above ipad13,1/13,2. I also fix the case in the Watch2,4 test and add ipad13,10 and 13,11 to the 12.9-inch 5th-generation branch. I keep "watch2" as a fallback after the specific Watch2 branches, so other Watch2 identifiers still get the old name. I'll replace the comment that describes the broken order with one that states why the order matters. When reordering, I have to check that each moved test is not itself a prefix of something it now precedes. "ipad8,9" and "ipad13,8" don't prefix anything in their families. "ipad13,1" still sits after "ipad13,10", "13,11", "13,16" and "13,17", which is what I want.

The colour fix is separate. In the enclosure-colour mapping, the branch for iPhone16,1 and iPhone16,2, compared case-insensitively, labels the colour "Black Titanium" but returns "#FF888C", a pink. I'll change the hex to a dark grey, "#3B3B3C", and leave the name alone.

Other files are being corrected alongside this, such as recovery-info entries and serial-date handling. They don't touch this chain, and I don't need to change anything there for this fix.

Tests should call the lookup, which the tests reach as `AMDevice.GetDeiceType`, with the originally cased identifiers. That way the lower-casing path is exercised. The tests should pin iPad8,10 to the 11-inch 2nd generation, iPad8,12 to the 12.9-inch 4th generation, iPad13,16 to "iPad Air 5 (WiFi)", Watch2,4 to "Apple Watch Series 1" and Watch2,6 to "Apple Watch Series 2". Each of these was misrouted before. The existing assertions should keep passing: "iPad5,3" still maps to "iPad Air 2", an unknown identifier still gives "unknown", and the empty string still gives an empty result.